When extra rest time is added while a countdown is already running, the displayed rest time goes wrong: more than one tween ends up driving the display. Each addition should cleanly restart a single countdown from the new total down to zero, so players see a correct timer.

When time is added, the code increases surplusTime, destroys the current mTween, starts a new iTween.ValueTo that calls RestTimeShow, and then stores GetComponent<iTween>() as mTween. The trouble is that Unity's Destroy is deferred to the end of the frame. The old component is still attached when GetComponent runs, so it most likely comes back first. mTween then points at the tween being destroyed, and the new tween is never tracked. On the next addition, Destroy targets the already-dead component, and the untracked tween keeps calling RestTimeShow alongside the newer one.

I could switch to DestroyImmediate. But that could run while an iTween is mid-update, which is risky. Instead I keep a reference to the old tween, enumerate GetComponents<iTween>(), and keep the last one that is not the old tween. If there was no previous tween, every component differs from null, so the last one still wins. A test should add time twice in the same frame and in consecutive frames, then check that only one tween drives RestTimeShow and that the count starts from the accumulated surplusTime.